The catalog selection dialog still uses its own names for the type of a new report: OK, Mangel and NA. Other screens use another set for the same thing (FaultOK, FaultOpen, None and so on). The project is moving to one report item type set whose values match the number stored in a report's ObjType. This dialog has to create OK entries, faults and briefings under that shared set. The dialog must keep ignoring an unset type, and the catalog path shown under each filter hit must keep a readable separator.

The dialog creates a new report in two places. One is the yes/no/cancel prompt "Neuer Report ist" with the choices OK, Mangel and Anweisung. The other is the OK and fault icon handlers. Both pass ReportItemTypes.OK or ReportItemTypes.Mangel into TakeCatInfoOfSelNodeAndClose, and briefings already pass ReportItemTypes.Briefing. TakeCatInfoOfSelNodeAndClose returns early, leaving the dialog open, when there is no m_workReportItem or when the type is ReportItemTypes.NA. The enum is being unified elsewhere. The report screens now use OK_Entry, Fault, Fault_PendingOK, Fault_OK, Briefing, Briefing_PendingOK, Briefing_OK and _Unknown. The business objects gain a mapping from ObjType text to those values, and anything unparsable becomes _Unknown. So here I map OK to OK_Entry, Mangel to Fault and NA to _Unknown. Briefing keeps its name.

I keep the early-return guard rather than dropping it. _Unknown is now the "no type" value. A caller that passes it must still write nothing and leave the dialog open, which is what the guard's comment promises. I don't add a new check on m_workReportItem. The null test stays as it is.

GetCatalogPathFromID appears to take extra arguments now, probably a separator and a second text. For the filter list I pass " | " and an empty string, so the secondary text stays a single line. I still need to check what that last parameter does, and confirm that the old call with three arguments no longer compiles. I should also search the rest of the project for leftover uses of OK, Mangel and NA. A test should show that the prompt and both icons store OK_Entry, Fault and Briefing respectively. It should also show that _Unknown writes nothing to the report item and keeps the dialog open.